Tearing down the turtle-mode lift component can throw if its input service was never injected, for example when Start never ran or teardown happens early. Finalizing should not throw in that case; it should still unsubscribe the Action18 handlers whenever an input service exists.

FinalizeInScene currently calls inputService.UnsubscribeButtonPressed and UnsubscribeButtonReleased for Action18 with no check. When inputService is null, the first call throws a null reference exception and the second is never reached. That can happen if the component was never injected, or if it is finalized before setup. The exception aborts teardown and can interrupt other cleanup that runs after it. The comment says these calls must mirror the subscriptions in Start. If there is no service, there is probably nothing to undo.

I will guard both unsubscribes with ObjectUtil.IsNotNull(inputService) rather than a plain != null. For a Unity object, a destroyed instance compares specially, and the helper is probably there for that reason, but I should check how it treats non-Unity references. When the service exists, nothing changes: both handlers still come off. A test should finalize an uninjected component and expect no exception. It should also check that an injected one still stops receiving Action18 presses and releases.